When two systems in use share the same system name, frmAssignSysNamesEx lists that name as free rather than taken. Users could then pick a name that is already assigned. A name shared by systems in use should be shown as taken.

In the code that builds the available list, when a system's SysNameInfo item equals an entry already in theList, the code sets that entry's Status to AvailableStatus.Available and copies in the system's GUID. So the second system carrying the same name turns an in-use entry back into a free one. The inline comment even says "marks the listed entry Free", which is the wrong behaviour. In the first branch I will mark the duplicate ExistingInUse instead. The later "edge case" branch is different: there the incoming item may not be in use. A blind overwrite could downgrade the entry or steal its GUID, so I only set ExistingInUse and the sysnamePK when the incoming item is itself ExistingInUse. Otherwise I leave the existing entry alone.

For the test I will add two systems with Sysname "RM31", Location "RM101" and Elevation "3", each with its own GUID, to a fresh SystemsCollection. Then I call GetAvailableList with false and the complex format mask. The test should pin down two things. The result holds a single entry, so there is no duplicate. That entry's Status is ExistingInUse.